Logging in with Google wipes the player's progress. Coins go back to 0, gems to 100 and the tutorial flag back to 1, whatever was stored before. A returning or upgrading guest loses everything they earned and has to replay the tutorial. After login the stored profile should keep its coins, gems, tutorial state and device token.

Right now the login success handler in ProfileAPI builds a fresh PlayerProfile with Id 1 and fills in name, email, token and user id. It also hard-codes Coins = 0, Gems = 100 and TutorialCheck = 1, and the comment above it says every login resets those values. DeviceToken isn't set at all, so it gets dropped too. I'll take those fields from the current Globals.profileDetails instead of hard-coding them. Just mutating the existing object would also work, but building a new one keeps the identity fields explicit. Once the defaults are gone, fresh installs still need TutorialCheck = 1 somewhere, so the seed row in DataService should set it along with Gems = 100.

The existing test's only progress check is that gems are 100. I'll rename it and seed non-default values first: coins 30, gems 140, tutorial 0, written through DBHandler and committed. Then I'll assert that the stored row after Google login keeps exactly those values, along with the name, email, player id and access token.